Changing a volume setting in the sound controller can fail when any playing AudioSource in the scene has no clip assigned. The volume lookup then gets a null clip. Volume changes should skip such sources and still apply cleanly to every source that has a clip.

Each of the three volume-refresh blocks in SoundController works the same way. It gathers every AudioSource with FindObjectsOfType, and for each one that reports isPlaying it sets volume from GetTypeVolume(audioSource.clip). A source can be playing, or be treated as playing, with no clip, for example when it plays through PlayOneShot. When that happens GetTypeVolume receives null. It probably looks the clip up by name or type, which throws and stops the loop, so the sources after it never get the new volume.

The simplest fix is to also require a non-null clip in each of the three conditions. I could make GetTypeVolume tolerate null instead, but it has no sensible type to return for a missing clip. A source without a clip is not ours to rescale, so its volume should stay unchanged. A test should put one clipless source among playing sources, confirm that no exception is thrown, and check that the other sources get their typed volume.